Typing in the employee search box crashes the view whenever an employee has no employee number. Rows like that should just be skipped for the number match. Separately, when the employee list cannot be loaded because of missing user rights, the error message and error box do not reliably appear. The user should see them.

FilterEmployees checks the name, then the unit, then EmployeeNumber, each by lowering it and calling Contains on the lowered filter text. EmployeeNumber has no null check before ToLower, so an employee record without a number throws as soon as the filter reaches that check. Employees with missing numbers are probably legitimate data, so I guard that one check with a null test rather than blanking the field or catching the exception. The name and unit checks keep their current behaviour, and I update the summary comment so it says only a null name or unit throws. A test should filter over a row whose EmployeeNumber is null and expect no exception, with matching on name and unit still working.

In the rights-failure branch, the code sets _isErrorBoxBusy, ErrorMessage and ShowErrorBox, then returns early. The view probably never learns the values changed. The branch also seems to skip whatever would otherwise raise the notifications, though I should confirm that in the property setters. I raise property-changed for ErrorMessage, ShowErrorBox and ShowContent before returning. ShowContent is included because it probably depends on ShowErrorBox.